The decimal-place helper for the numeric display uses locals named `num` and `num2`. They say nothing about the hundredths digit or the value scaled by ten. The variables should be renamed so the check reads clearly, and the rounding and DecimalPlaces results must stay exactly as they are now.

The helper truncates value times 100 into `value_100`. It takes the last digit with modulo 10, and if that digit is nonzero it sets DecimalPlaces to 2 and floors to two places. Otherwise it divides by ten and checks the next digit to decide on one decimal place. The names `num` and `num2` hide what each step tests, even though the comment above spells it out. I'll rename them to `hundredths` and `value_10`, which matches the existing `value_100` naming. A longer rewrite of the digit logic would risk changing behaviour, and nothing about the behaviour needs to change.

The integer division by 10 still happens before the assignment to a decimal, so `value_10` holds a whole number just as `num2` did. Negative inputs keep whatever sign-of-remainder behaviour they have today. The names are local to this method, so nothing else needs updating. A test should confirm unchanged outputs. 1.257 should give two places and 1.25. A value like 1.2 should give one place, and an integer should leave DecimalPlaces unchanged by these branches.